The tile press/release effect on tappable elements is wired through helper calls whose names differ from page to page: DefaultMouseDownAnimation, MouseDownDefaultAnimation, DefaultMouseDownAnim, StartMouseDownAnimation, AnimateContentPresenter and others. Pages should all share one clearly named press and release behaviour, so the feedback is the same everywhere and is easier to maintain.

In this settings page, MouseDownDefaultAnimation forwards to Helper.DefaultMouseDownAnimation. MouseUpDefaultAnimation and MouseLeaveDefaultAnimation both forward to Helper.DefaultMouseUpAnimation. Other pages call differently named helpers for the same tile press and release effect, such as DefaultMouseDownAnim, StartMouseUpAnimation and AnimateContentPresenterBack. It is unclear whether these all behave alike. I am consolidating on Helper.PlayTilePressStoryboard and Helper.PlayTileReleaseStoryboard, so each page moves to those two calls.

The handlers here are thin wrappers wired from XAML, so I keep their names and signatures and only retarget their bodies. That way the markup does not need to change. Mouse leave still plays the release, so a tile does not stay pressed when the pointer slides off. The `sender as FrameworkElement` cast can yield null, and the new helpers probably need to tolerate that just as the old ones did. I still need to check the helper class and remove or redirect the old entry points. A quick manual check should confirm that press, release and leave each animate the tile and that it returns to its resting state.